The pause screen's settings code relies on bare magic numbers. It writes 1 and 0 into GameSettings.MusicSwitch for music on and off, and it fetches its labels with raw i18n string ids (258, 259, 264, 265). A reader cannot tell what those numbers mean without digging through the string table or the settings storage. They can also quietly drift away from the values other screens use for the same setting. The pause view should say what it means: named music on/off values and named localisation keys, shared with the other views. Runtime behaviour should stay exactly the same.

Today the pause view's music toggle handler shows the on and off widgets according to bMusicOn. When music is on it stores 1 in GameSettings.MusicSwitch. When music is off it stops soundBackground's audio and stores 0. The setup code wires MusicChange and SoundChange to the four widgets. It fills the "background music" and "sound" labels from ids 258 and 259, the title from 2, and all eight on/off labels from 264 and 265. Nothing is broken. The problem is that the numbers carry meaning that lives only in people's heads and in a comment.

The same cleanup is happening elsewhere. MainView already switches on MusicSwitch, and NewSettingView writes the same 0/1. So I'll write the music values through the shared Constant.SETTINGS_MUSIC_ON and SETTINGS_MUSIC_OFF. MainView's switch cases need compile-time constants, so these have to stay plain int consts, not static readonly fields. The strings go through KEY.SETUP_MUSIC, KEY.SETUP_SOUND, KEY.BASE_SWITCH_ON and KEY.BASE_SWITCH_OFF. I'm not inventing a pause-specific enum or wrapper, because the other views lean on the same shared names. Every view should agree on one vocabulary. KEY.SETUP_* is the group for setup texts, and the BASE_SWITCH_* keys fit the generic on/off toggle labels. I'm leaving the title id 2 as it is for now, since I haven't picked a key name for it.

The edge case to watch is the values themselves. SETTINGS_MUSIC_ON must equal 1 and SETTINGS_MUSIC_OFF must equal 0. Otherwise stored preferences would be read back wrong by MainView's switch. The KEY members must resolve to 258, 259, 264 and 265 exactly, or the labels will show the wrong text. GetString must also accept those keys in the same form it accepts ints today, and I still need to check that. The comment above the labels cites 264 and 265 by number, so it should probably be updated to refer to the on/off keys.

A test should confirm that toggling music in the pause view stores the same MusicSwitch values as before. It should also confirm that MainView then plays or stops the background audio accordingly. Finally, it should check that every pause-screen label shows the same localized text as before, in each supported language.